In the records view, turning the mouse wheel moves the list sideways in the opposite direction to what users expect. Also, the sideways scrollbar does not reliably appear and hide as the pointer enters and leaves the list. Both should behave naturally so that wide records are easy to browse.

The tunnel wheel handler converts a non-zero `delta` into a horizontal move of `hs`. It adds `delta * 48` to `Offset.X` and clamps the result between 0 and `Extent.Width - Viewport.Width`. Wheeling down gives a negative delta, so the list currently moves left, which feels backwards. I will subtract `delta * 48` instead, so one downward notch (delta -1) moves 48px to the right. I will also correct the comment so the worked example holds: with extent 1200 and viewport 800, offset 380 goes to 428 and is clamped to 400. The handler still sets `e.Handled` whenever `delta` is non-zero, even when clamping leaves the offset unchanged.

The hover logic looks for a `ScrollViewer` among the descendants of `List` and hooks `PointerEntered` on what it finds. `List` itself is probably the ScrollViewer, so that search misses it or picks the wrong element. Pattern-matching `List` directly fixes that, though I still need to check its declared type. Tests should cover a delta of -1 at offset 380 clamping to 400, a positive delta at offset 0 staying at 0, and the scrollbar showing on pointer enter.